When the dressup screen works with a camera through the shared dressup camera base type, the Otho and Dialog cameras' own versions of getting the dialog character, closing, preparing a snapshot and restoring after a snapshot are bypassed. Each camera's own behaviour must run wherever it is called from.

OthoCameraImpl and DialogCameraImpl both derive from DressupCameraImpl. Each declares GetDialogCharacter, OnClose, PrepareSnapshot and RestoreAfterSnapshot as plain public methods under the IDressupCamera region. If the base class declares members with these names, these methods hide them instead of overriding them. A caller holding a DressupCameraImpl reference would then reach the base version, so OnClose might not remove the dialog character or turn off the camera, and the snapshot framing might not be applied or reverted. The compiler probably also warns about hiding. The fix is to mark all four methods override in both subclasses.

Using new to silence the warning would keep the dispatch bug. Calling the subclasses directly would spread type checks across callers. Override only compiles if DressupCameraImpl declares these four members virtual, abstract or override with matching signatures, so the base class probably needs that change in the same step. Any other DressupCameraImpl subclasses need a look for the same pattern. A test should call each method through a DressupCameraImpl reference on both cameras and check that the subclass behaviour runs. For DialogCameraImpl, that means RestoreAfterSnapshot puts back the character position and scale saved by PrepareSnapshot.